Several methods across the codebase assign a result to a local variable only to return it on the next line. The extra temporaries add noise and trip the static-analysis rule about immediately returned locals. The cleanup is wanted repo-wide, with behaviour left exactly as it is.

In this file, the client query builds `filtrosAnd` and stores the result of `_cliente.AsExpandable().Where(filtrosAnd).ToList()` in `clientesRetornar`, then returns it. The SMS text builder stores `RetornaTextoLimitadoProvedor(mvEnvioSms, texto)` in `textoRetornar` and returns that. Neither local is read anywhere else, so each one is just an extra name between computing the value and returning it. The same pattern turns up in the Pix, Azure DevOps, phone lookup, remittance download and report code, so I am fixing it everywhere in one pass.

I am returning the expression directly and not keeping the local with a better name. The name adds nothing that the method name and the nearby comments don't already say. Order of evaluation stays the same: `ToList()` still materialises inside the method, and truncation still runs last. `AsExpandable` must stay, because its comment explains that it is what lets the combined predicate translate. No new test is needed beyond the existing ones still passing, because the returned values don't change.